The test that checks rotated bitmap drawing does not keep its temporary copies has too thin a margin. A real leak would only slightly exceed its limit, and ordinary working-set noise could cause a false result. It should clearly separate leaking from non-leaking behaviour.

RotatedDrawingReleasesItsBitmaps draws a 500×500 bitmap forty times through SurroundControl.DrawBitmapWithAngle. It then checks that the process working set grew by less than 20 << 20 bytes. Each rotated copy is about 1 MB, so forty kept copies come to roughly 40 MB, only about twice the limit. Working set is a coarse measure. GDI+ caches, JIT, and the first use of the drawing stack can probably add several megabytes on their own, so the test has little headroom on either side.

I'll enlarge the source image to 1000×1000, which makes each copy about 4 MB, and raise the limit to 64 << 20. A leak of forty copies would then be around 160 MB, well over the limit, while unrelated growth stays far below it. I prefer this to adding more iterations, because a larger image raises the leak signal per call without lengthening the loop or adding per-call overhead. The doc comment's stated per-copy size has to change from 1 MB to 4 MB to match.